Several form tests give weak or wrong signals. The standard-job edit test expects the saved checkbox reference value as "true", but the query concatenates a Postgres boolean, which comes back as "t". The task-dialog test only presses submit on the APL picker and never chooses an item or closes it. The resource and equipment rows are checked as a product of two counts, so a failure does not say which table is wrong. The work-request tests only check the opened work order number. Each test should assert exactly what was saved or shown, so a failure points straight at its cause.

In the standard-job edit test, the form fills the job code through a PC1 control and the reference codes through PC2 controls. The expected string comes from a string_agg over concat of the isi_* columns. concat renders isi_boolean with the boolean's text output, which is "t", not "true". So the R8 expectation should be "t". The test also switches XTC1 to tab index 4 before filling the controls. The controls are reached by name through PC1.Controls and PC2.Controls, so the tab switch is probably not needed. I'll drop it so the test does not depend on tab order.

In the task dialog test, the OnModal handler for SJCariAPL only clicks tombol_submit. That probably submits with nothing picked from the right page, and may leave the modal open. I'll switch m.XTC to tab index 1 before submitting so the selection comes from that page, then close the modal explicitly so the using block does not hang on an open dialog. It still needs a look whether submit already closes the form. An explicit Close should do no harm either way. The final check multiplies Count("standart_job1_resource") by Count("standart_job1_eq") and expects 1. That passes only when both are 1, but a failure shows no table name. It would also hide a 0 on one side if the two counts were reported some other way. Two separate asserts, each expecting 1L, make the failure point at the right table.

The work-request tests get the same treatment. The first test records the opened WorkOrder's WORK_ORDER_NO together with WORK_REQUEST_NO, expecting "00000001 2020000001" both times, so it shows the request is carried over. The second records WORK_ORDER_DESC too and expects "00000001 Overhaul", so it shows the description was filled from the standard job. The database assertions after these stay as they are.